The Win32 window-inspection declarations, a class-name lookup and a repaint call, sit at the top of the file that drives the in-CAD test runner. That file should hold only the runner steps, so these declarations should move out of it without any change in behaviour.

Right now the file with `TbPasso` starts with two `user32.dll` imports, `TbGetClassName` (GetClassNameW) and `TbRepintar` (UpdateWindow), and the `TbClasseJanela` helper. That helper fills a 256-capacity `StringBuilder`, passes `nome.Capacity` as the maximum length and ignores the return count. A handle with no readable class therefore gives an empty string. This interop has nothing to do with stepping the runner. I'm moving it verbatim to the end of the other file, keeping the doc comments, the buffer size and the ignored return value.

Since these are `private static`, callers only keep compiling if the destination is part of the same partial class. I need to confirm that, because the namespace alone doesn't prove it. The destination needs `System.Runtime.InteropServices` and `System.Text` in its usings. The runner file may be left with usings that are now unused, and those still need a look. I'm not moving anything else along with them. The check is a clean build with exactly one definition of each member, and callers of `TbClasseJanela` should still get the same class names, or an empty string, as before.